Undoing a property edit made in a control's property panel, such as a label's text, does not bring back the earlier value. The undo step should hold the control's state from before the edit, so that undo restores it and redo applies the edit again.

Today, when a property changes for the focused control, the code records an ObjectPropertyChanged undo step holding pageIndex, controlIndex and oldItem. Here oldItem is the control's live properties object, the same one found by reference through IndexOf. Any later change to that object also changes what the undo step holds, so the "old" state is lost and undo has nothing distinct to restore.

The fix is to store oldItem.Clone() in the step. controlIndex still comes from IndexOf on the live oldItem, which keeps the reference lookup correct. If the object is not in the list, the index is still -1, as the comment says. Cloning another way, or moving the snapshot into the undo buffer, would need work in other code, so snapshotting here is the smallest change. I still need to confirm that Clone copies deep enough for the label text. A test should edit a label's text in its property panel, then check that undo restores the old text and redo restores the new text.